Several signatures in the domain objects, including the template lookup interface with DoesTemplateExists and GetTemplate, write the model info type as the short ModelInfo.ModelInfo. That name depends on whatever happens to be in scope. These signatures should name the InfoObjects model info type without any doubt, so that routine cleanup or a new ModelInfo name cannot break them or bind them to the wrong thing.

Today these members take a ModelInfo.ModelInfo. The compiler resolves the leading ModelInfo by walking the enclosing Belridor.Gulliver.DomainObjects namespaces and the file's usings. That is fragile, because ModelInfo is also a namespace segment under InfoObjects and, probably, a member name on some domain objects. Whether the signature binds to Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo therefore depends on context that is unrelated to the signature. I am also removing unused usings in neighbouring files, and I want these parameters to stay put regardless of what those files import.

I will write the full name Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo at each declaration. A using alias would have to be repeated in every file. Importing the ModelInfo namespace and writing the bare type name would collide with the namespace itself. Expression uses such as ModelInfo.ModelInfoType in bodies stay as they are for now. The resolved type does not change, so implementers of the interface and callers of GetTemplate and DoesTemplateExists should still match. The check that matters is a clean build across the solution, plus the existing template lookup tests behaving as before.